Some panels in the elite and rob flows do not yet show their localized title text when they open. On the elite chapters screen, the title should read "Elite story" and the first chapter button should show "First sea". The rob shield selection panel should read "Rob shield". Players see blank or raw headings today. The wanted outcome is that these labels are filled and stay covered by the end-to-end job tests.

The JobsE1 tests already open the elite selection screen and check the disabled fight label on row 200. They also already drive the rob shield flow up to the "Shield time (hours): 1" label. Nothing pins the panel titles, though. In the scene setup, the elite select prefab is probably registered without an EliteSelectController whose titleLabel carries a society key. If so, its titleLabel/label stays empty. I plan to register "GUI/Transcript/EliteSelectPanel" so it attaches that controller and sets titleLabel.societyKey to LanguageTitlesKey.elite_story_title. I am keeping this in the scene registry and not hardcoding text, because the other panels resolve their labels through the language keys the same way. The rob shield panel and the chapter button grid probably already resolve, or get fixed next to this. That still needs a look.

In the tests, I assert the screen dump right where each panel is already on screen. The first chapter button sits at uiBtnGrid/btnObj(Clone)/nameTrans with "First sea", and the title at titleLabel/label with "Elite story". In the rob test, I check "Rob shield" after the shield-time label shows up and before confirming, because the panel closes once I confirm. The sibling test files add matching checks, so the label coverage grows the same way across the job suites.